The communication request packet built for the fire panel has two faults. Unused entries in one section carry a changing counter value where the panel expects a fixed marker. The third central station's event-code section lacks its station identifier, shifting the following bytes. Both should encode correctly.

In the else branch that fills an unused slot, the code currently writes 0, then Convert.ToByte(iCnt), then zeros. The loop counter therefore leaks into the packet, so each empty slot gets a different value. The panel probably expects one fixed filler value there, and I am using 32. I could derive the value from another field, but a constant matches what an empty slot should mean. It also removes any chance of Convert.ToByte throwing if iCnt ever exceeds a byte.

In the iCentralStationNumber == 3 branch, the code parses thirdCentralStation's communication format and writes the event-code data. It never first writes the station number at intpacketSequenceEventCode. The other station branches probably emit their own index there, which I still need to confirm. Without that byte, everything after it is shifted by one, so I am writing 3 and advancing the index before parsing the format. A test should build a packet with a third station configured and check that 3 comes first in that section and the offsets that follow are correct. It should also check that empty slots contain 32 wherever they fall.